Nothing checks that applying a calibration setup which assigns a probe transducer, such as an Iowa probe on the ipsi probe output, programs the instrument with the instrument's own transducer code rather than our internal type value. A wrong code would leave the hardware misconfigured, so this needs covering.

The existing tests cover how Load reads the probe and shoulder-box status and the output types into TransducerType values, including Unknown for the ipsi probe. The reverse direction is not checked: after an assignment, Apply has to send the program-transducer-type command, 1835, with a code the instrument understands. The TransducerType enum value is probably not that code, so the mapping could be wrong or skipped without anything noticing. If it is, the production mapping needs fixing along with the test.

I want a test that stubs both status reads so the ipsi probe is present, loads, sets ProbeIpsi to IowaProbe and applies. The 1835 reply handler captures the first Int16 parameter. The test then asserts it is 0x0803. Matching the exact code, not just that the command was sent, is the point. I still need to check that the other parameters, such as the output index, are right.